The QuickBooks Online base upload task still uses the old QuaberiaObject kinds (Stream and File) for its input, success and fail files. An empty input also reports the bare NoData result. Other connectors are moving to the current file-object kind and the current result codes. This task should match them so every integration reads and reports results the same way.

Today the BaseUploadTask constructor builds InputFile as a QuaberiaObjectType.Stream. It builds SuccessFile and FailFile as QuaberiaObjectType.File with names of the form quickbooks_online_import_{dataType}_success.xml and _fail.xml. When a run ends, LastResult is Cancelled if progress was cancelled, otherwise Success when InCount > 0, otherwise NoData. The shared core types are being renamed. The Sage Intacct import and export tasks and the Xero setup and tasks are moving to FileValue, StaticValue, SuccessNoData and Fail, so the old members used here probably no longer fit. I switch all three file objects to FileValue and keep the file names and BatchSize as they are. For the empty-input case I use SuccessNoData, matching what the Sage Intacct export does when OutCount is 0.

Cancellation still takes priority, and an empty input still writes both output files. Only the reported code changes, so the comment, which still says NoData, no longer matches. I still need to check other QuickBooks Online tasks, and any callers that compare LastResult against NoData, for the same renamed members. A test should pin down that zero input rows give SuccessNoData, that cancellation gives Cancelled, and that the three file objects are built as FileValue with the expected names.